The XlsxSearch command returns bare integers as exit codes (0, 1, 2, 3). Anyone reading the code or writing scripts around it has to guess what each number means. I want each exit status to carry a clear name while every numeric value stays the same, so existing callers keep working.

Right now the entry method returns literal numbers. It returns 1 when there are fewer than three arguments or the keyword is empty, 3 when the folder does not exist, 0 after a successful search, and 2 from the catch block that prints "Fatal error". The meaning of each number lives only in the nearby error message, and the values are not in order of severity, so it is easy to reuse or mix them up. An enum, ExitCode, with members InvalidArguments, FolderNotFound, Success and RuntimeError, cast to int at each return, gives every value a name. A set of const ints would also work, but an enum groups the values under one type. The enum is probably declared elsewhere, which still needs a look, and the usage text or docs may list the codes too.

The member values must match the old literals exactly: Success = 0, InvalidArguments = 1, RuntimeError = 2, FolderNotFound = 3. A test should run each path and check the numbers: too few arguments, an empty keyword, a missing folder, a thrown exception, and a normal run.